When the peer drops the connection after a request has been sent but before any answer comes back, the caller of Request is not told that the channel is gone. With no request timeout it can wait forever. It should fail promptly with an IOException, the same as when sending fails.

Right now Request throws an IOException only when sendMessage returns false, meaning the write itself failed. Once the write succeeds, the caller blocks on slot.evnt.WaitOne with reqTimeout, or with -1 if no timeout is set. If the reader later sees the stream break and Stop runs, it closes the stream, but nothing signals the slots in responseWaitDict. Waiters hang until the timeout, or for good. My fix is for Stop to set every pending slot's event under the responseWaitDict lock. Request then treats a wakeup with a null respMsg as a dropped channel and throws an IOException.

The write-failure path already calls Stop. With that in place, sendMessage no longer needs a bool. The same null check covers both cases, and the separate "not sent" throw goes away. I still need to check that slot.respMsg really stays null until a response arrives.

The test keeps the closed-stream case and adds a second one: start a client on a live socket, issue a Ping, wait briefly, close the far end, then expect an AggregateException wrapping an IOException within 5000 ms.